The registry classes pass their reader/writer lock timeouts as bare numbers scattered through every accessor and method: 1000 for writers and 500 for readers. Nothing ties these copies together, so tuning the wait means hunting down each call and hoping none is missed. The code also carries misspelled or misleading names, such as a node list called "Lsit", a single child registry called "children", and a misspelled "REGISREIES" constant. I want one shared place that defines the read and write timeouts, used everywhere, and the names cleaned up, with no change in behaviour.

Right now every locked member of this registry class calls registryLock.AcquireWriterLock(1000) or AcquireReaderLock(500) with the number written inline. That covers the item setter, the BackupEnabled getter and setter, the serialize, restore and load paths, the template loader, the three relation builders, and Clear. The sibling registry class repeats the same two numbers in its own item access, Remove, Clear, IsUpdatable and the registry enumeration and count properties. No single spot states the policy that writers wait up to a second and readers up to half a second. It only exists by repetition.

The fix I want is to give those two waits names and refer to them everywhere. RegistryUtility already holds shared helpers like IsEmptyKey and Serialize, and both registry classes already depend on it, so it is the natural home for TIMEOUT_READ and TIMEOUT_WRITE. I could put a private constant in each class, but that would still leave two copies that can drift apart. Switching to a TimeSpan overload would change the call shape without any benefit. The constants should keep the current values, 500 for reads and 1000 for writes, so nothing observable changes. The existing comment in the sibling class that says the reader "waits at most 500 ms" then stays accurate.

While I am in these methods, I want to fix the names that make them harder to read. In the template loader, dataNodeLsit becomes dataNodeList. In Clear and in the loop that prunes empty child registries, the loop variable is one registry, not many, so it becomes child. In the sibling class, INFO_REGISREIES_KEYS becomes INFO_REGISTRIES_KEYS. Its string value "REGISTRIES_KEYS" stays the same, so anything keyed on it is unaffected. I still need to check that every reference to the old constant name gets renamed together with it.

The backup helpers get the same cleanup. Both loops copy the loop key into a redundant regKey local, and those can just use key directly. The view-data backup also casts vd.GetRegistry(key) with "as ViewDataRegistry". If GetRegistry on the view-data side can return ViewDataRegistry directly, those casts are dead weight. The comment then has to say that a wrong child type fails inside GetRegistry instead of at the caller. That signature change probably lives in a file I still need to review. I should confirm that a failure there still reaches the catch that aborts the backup, and that the restore path's null check still means what it did.

There are some edge cases to keep in mind. The timeout values themselves must not change, because callers may rely on the write path getting the longer wait. Where the acquire sits relative to try/finally should stay exactly as it is in each method, since this is meant to be a naming change and not a locking change. Renaming loop variables must not shadow anything else in scope; child is not used elsewhere in those methods, as far as I can tell.

For tests, I would pin the constant values, 500 and 1000, so a later edit to them is deliberate. I would also check that a reader blocked by a held writer times out and a writer blocked by a reader times out, as before. Clear should still empty all children and the parent. The pruning pass should still drop only children with zero items and zero sub-registries. A backup and restore round trip over nested view-data registries should produce the same contents as before, including leaving out empty branches.